The mobile registration form misbehaves in three ways. When a person submits with an ID card number (sfz_hm) that already has an active record, the existing record is not found, so duplicates are created instead of the open record being reused. Saving without submitting wrongly clears the record's gl (management) flag. And in one branch, a new app user detail record is never stored, so the user–record link is lost. Existing records should be matched by the ID number the user entered, gl should be reset only on a real submit, and new user detail rows should be saved.

When `_tj` is set, the handler looks for an open record in `sj_ycf_jbzl` (zt=0, ja=0) and, failing that, in `sj_yqgl_jbzl` (zt=0, gl_zz=0). Both queries filter on `_model.sfz_hm`. The form field assignments, such as `_model.jtzz_mx`, come later in the method. So at lookup time `_model.sfz_hm` is probably still empty or left over from an earlier load, and the queries miss. The form value is already in `Context.Request["sfz_hm"]`. I will read it there, still passed through `SqlText`, and keep the rest of the lookup flow as it is. I could move the field assignments above the lookup instead, but `_model` can be replaced by `dbll.bSjyqgljbzl.GetModel(...)` inside that block. Reading the request directly avoids any ordering dependency.

Next, `_model.gl = false` runs on every save. It should clear gl only for a submission (`_tj`), so an ordinary edit keeps its current management state. The other flags (`qr`, `gl_zz`, `jd`) still reset as they do today. I am not changing those.

Finally, in the user-detail section, the branch that fills a `_usermx` with `ty = false`, `zt = 0` and a fresh `last_modified` appears to be the path for a row that does not exist yet. Calling `bDmappusermx.Update` on it probably affects no rows, so it should be `Add`. I still need to check how `_usermx` is obtained in that branch, to confirm it really is a new object and not one loaded from the database.

Tests should cover three cases: a submit whose sfz_hm matches an open `sj_ycf_jbzl` or `sj_yqgl_jbzl` record reuses that record; a non-submit save leaves gl unchanged; and the new-user path inserts exactly one detail row.